The speech interop enum SpeechVoiceSpeakFlags uses meaningless member names like MX, XX, LX and RX, and ISpeechVoice.Speak defaults its Flags parameter to MX. Nobody reading a call site can tell which flag is meant, such as async, purge, filename or XML. Callers should see the standard SAPI flag names, with the same numeric values, so that existing behaviour stays the same and Speak(text) still passes no flags.

Today SpeechVoiceSpeakFlags is a plain enum whose members carry two-letter names with values 0, 1, 2, 4, 8, 16, 32, 64, a second 64, 127 and -128. ISpeechVoice.Speak uses MX (0) as its default. The type carries a TypeIdentifier attribute naming SpeechLib.SpeechVoiceSpeakFlags. Because of that, the values and not the member names are what the COM side sees. So I can rename every member to the SAPI names, SVSFDefault through SVSFUnusedFlags, and keep each value exactly as it is. I am not adding or dropping anything. The duplicate 64 has to survive as two names, SVSFNLPSpeakPunc and SVSFNLPMask. Its doc comment needs rewording so it still says the two names pass the same flag. The Speak doc comment and its default argument move to SVSFDefault, which is still 0.

This is part of a broader renaming of short names across the project: VN becomes WinMM, GN becomes WaveReader, and UX becomes MorphEngine. Any caller still writing SpeechVoiceSpeakFlags.MX or another old name will stop compiling, so I still need to search the rest of the code for those references. A test should check that every renamed member has its old numeric value. It should also check that SVSFNLPMask equals SVSFNLPSpeakPunc, and that Speak's default Flags is 0.